The fishing scene's view never has its finger hint set. So when the view tries to show the pointing finger, it has nothing to show or move. The scene needs the hint wired to the finger under the interface root, as the saved scene had it, so the hint works and scene tests such as taking a new platform can run.

Right now FishingScene creates "UI Root" with Engine.Root and throws the result away. It then builds the FishingView on the world object and fills in sites and siteSprites, but it leaves view.finger unset. ShowFinger shows and moves the finger's parent, so with no Animation assigned, any path through ShowFinger probably fails on a null reference. That would likely break flows like leaving a platform and sitting at another one.

I'll keep the returned UI root in a local variable. Then I'll look up "Finger/finger" under it and add an Animation there for view.finger. Hanging the finger off the world object would be wrong, because the hint has its own holder on the interface. That holder is what ShowFinger moves. I still need to check that "Finger/finger" exists under the UI root in the scene's hierarchy setup. A test should leave a platform, confirm the alert, then click another site. It should check that the owner reaches the new site with the same bait and that no FishPanel appears.